When an item receipt is built as an add request, its expense item group lines are still emitted under the modify-style group line tag. QuickBooks expects add requests to use the add-style group line element. Group lines should use the tag that matches the request type, so receipts with group lines import correctly.

In the item receipt transformer, each entry in r.ExpenseItemGroupLines is passed to SalesGroupLineTransformer.BuildElement with QB.F.ItemGroupLineMod hard-coded. A comment even claims group lines always use the Mod tag inside an add request. The result is appended to ItemReceiptAdd. An add request therefore carries a mod-style child element, which probably does not match what the add schema expects. There is already an addRq flag in scope. I'll choose QB.F.ItemGroupLineAdd when addRq is true and QB.F.ItemGroupLineMod otherwise, and correct the comment.

I still need to check that BuildElement builds a valid add-shaped element when given the Add tag, for example that it doesn't emit modify-only children such as a TxnLineID. Tests should cover both cases. For an add request, group lines should come out as ItemGroupLineAdd. For a mod request, they should stay ItemGroupLineMod.